When "Member help" is opened from the main menu (menu 190201), finding a member and pressing Enter does not close the help window. It stays open on screen. A pick made from the menu should close the window the same way a pick closes it elsewhere, so that the user is not left with a stale help screen.

Right now MenuOpener.Open shows a form modeless with the owner unless showdialog is set, and the only other case it opens as a dialog is an frmUserControl. frmHelpMember is a pick dialog. When the user picks a member with Enter, it sets its DialogResult, and setting DialogResult closes only a form shown as a dialog. Opened modeless from the menu, the help just stays visible. Making every caller pass showdialog would not fix the menu path. Changing how the help closes itself could also disturb the places that already open it as a dialog. So I treat frmHelpMember like frmUserControl in the condition that chooses dialog display, and I extend the doc comment to say why.

The test should save a member with a unique stamp and open menu 190201 through MenuOpener.Open with showdialog false. It then types the name into txtSearch, fires Enter through txtSearch_KeyDown and then gvMember_KeyDown, and asserts that the returned form is no longer visible.